Calling the vendor validation procedure wrapper with a null FRecalled argument throws a NullReferenceException when it reads results back. It also throws when the nullable-Boolean overload gets a null back. A null "recalled" flag should pass through cleanly and stay null for the caller.

After WrappedScript.Invoke, the primitive-typed Invoke reads FRecalled back by checking FRecalled.IsAnchored. If the caller passed no FRecalled object, that dereference throws, even though the script ran. The nullable overload makes it worse. It hands _FRecalled_ down by ref and then writes back with (Boolean)_FRecalled_. That cast throws whenever the value is null, so a caller with a null Nullable<Boolean> can't use the method at all.

The smallest fix keeps the existing read-back behaviour for non-null values. I'll add a null guard before IsAnchored in the primitive path. In the nullable overload, null stays null and anything else goes through the Boolean cast as before. The FSuccess read-back is untouched. I still need to look at how PrimitiveToArgument and the conversion into _FRecalled_ treat a null input, because they run before either guard. Tests should pin down three things: a null FRecalled returns success without throwing, the caller's variable stays null, and a non-null FRecalled still picks up the script's change.